Several data-access methods open their connection through the common database accessor even though their queries work against another database. The subscription lookups for RM groups by login and for a dealer's book names should each read through the accessor of the database their SQL actually targets, so behaviour stays right when databases are hosted or configured separately.

Today both `DB_Get_RM_Group_From_Login` and `DB_GET_Dealers_Book_Name` call `GetAccessor(DBN.CommonDBName)`. They work only because the common connection can reach the other databases through fully qualified names. The same pattern shows up elsewhere. For example, a comment in the holdings service notes that a query reads through a different accessor than its neighbours while its table is resolved through `DefinitionDBName`. That kind of mismatch is what I want to remove. I'll point the RM group lookup at `DBN.DefinitionDBName` and the dealers' book-name lookup at `DBN.DCDDBName`, probably matching the database each query mainly reads. I still need to confirm that against the SQL bodies.

I'm keeping the SQL text and its explicit database prefixes as they are. Only the connection choice changes, so result shapes should stay the same. I still need to check that the definition and DCD accessors are configured in every environment these methods run in. I also need to check that each query's `ParamList` parameters are created from the new `oConn`, not cached from an earlier one. A test should pin down that each method asks the factory for the expected database name. It should also check that both return the same rows as before for a known entity, user and dealer, including the `strAllowCrossEntityLRMapping` path.